Choosing "Beam" on the modify-element switcher does nothing useful yet: the sub-component only declares its inputs and menus, and solving falls through to the shared default, so no modified beam comes out. Users need it to take a beam, or just an identifier that targets beams in the model, and apply whatever they supply. That covers identifier, height, thickness, activity, bending stiffness, cross section, local and global eccentricity, buckling on/off, buckling lengths, NII and orientation. Zero or negative height, thickness or buckling length should leave the existing value alone. Feeding in something that is not a beam should give a clear error.

Right now SubComponent_ModifyBeam registers its evaluation unit and wires the height/thickness, buckling and second-order menus, but it does not override SolveInstance. The behaviour comes from SubComponent, from which solving is inherited as described in the class comment. The input layout is already fixed by the registration. Index 0 is the element and 1 the identifier. Then come height, thickness, active, bending stiffness, cross section, local and global eccentricity, and the buckling switch. Three buckling lengths sit at 10 to 12, NII at 13, and the orientation inputs start at 14. So the task is to give that layout a solve that matches it.

Getting the element to modify is not beam-specific. If input 0 carries an element, I have to clone it so the upstream object stays untouched, and then check that it really is the expected kind. If input 0 is empty, I use a fresh modifier (ModifierBeam here) that targets elements by identifier in the model. In both cases input 1 overrides the id. The shell modify sub-component needs exactly this with ModifierShell, so I'll write it once as a generic static element<T> constrained to BuilderElement, taking the modifier and a kind word for the message. I could push it up into SubComponent, but that base class serves cross sections and results too, so I'm keeping it next to the beam code where the shell side can call it. On a failed cast it returns null and sets an error naming DA.Iteration and the kind. When the element is fine, msg stays empty. The level is still preset to Error, so I should check how the host treats an empty message with that level.

Units follow the menu descriptions. Height, thickness and both eccentricity vectors are in cm and go through ucf.cm().toBase. The vectors are converted from Rhino with Convert() first. Buckling lengths are in m and NII in kN. The three buckling inputs map to BuilderElementStraightLine.BucklingDir by loop index and are set through BucklingLength_Set. This relies on the enum order being y, z, lt, which matches the input comments, but I should confirm it.

The edge cases are in the sign tests. Height, thickness and buckling lengths are applied only when greater than zero, so a 0 default means "keep". NII is applied whenever given, because a normal force can legitimately be negative. Booleans for active, bending stiffness and canBuckle are applied only if supplied. The cross section is taken as is, with no check that it suits a beam. Orientation is delegated to SubComponent_OrientateBeam.orientate starting at index 14 with the flag false; I need to check what that flag controls in the orientate sub-component. The result goes out as a new GH_Element on output 0.

Alongside this, the shell modify sub-component gets its own solve built on the same helper. The cross-section beam modifier gets a matching solve too, and its class comment, like this one, should stop saying it only declares inputs. The Grasshopper.Kernel.Types, Quadaria.Elements and Quadaria.GHopper.Geometry usings are needed for GH_Vector, the builders and Convert().

A test should check several things. A supplied beam comes back as a distinct clone with the upstream instance unchanged. Zero or negative height, thickness and buckling lengths leave the values as they were, while positive ones arrive converted to base units. A negative NII is kept. The identifier overrides the id, and an empty element input produces a ModifierBeam. Passing a shell gives a null result and the "is not a beam" error carrying the iteration index.